When a map file is opened, the suggested image save path loses any folder whose name contains a dot: a save path of C:\out.v2\old.gif turns into one without out.v2. The folder should be kept whole, with only the old file name replaced.

Right now the code that rebuilds the save path splits SaveMapTextBox.Text on '\' and keeps every non-empty segment that has no '.'. The aim is to drop the old file name, but it also drops any folder like out.v2. The map name has a similar flaw. nameTree splits on '.' first and then on '\', so a dot in a folder of the map path would cut the name at that folder. My fix is to tell folders from the file by position, not by the dot alone. Every segment before the last is a folder and is kept. The last one is dropped only when it contains a '.', so a save path that names just a folder still keeps it. For the map, I split on '\' first, take the last segment, and cut it at its first '.'. This gives the same base name as before when the folders have no dots.

Empty segments, such as the one a trailing backslash leaves, are still skipped. The test sets the save box to C:\out.v2\old.gif and enters the map file again. It then checks that the save text starts with C:\out.v2\ followed by the same lod1.gif-based value the earlier assertion expects.